Pressing F1 or choosing Help from the context menu throws a NullReferenceException when no control on the form has focus. The help handlers should quietly do nothing in that case instead of crashing, and the fix should cover every form and user control that shares this help pattern.

Each help handler, including the F1 handler and JALVOTIXHelp_ContextMenu here, starts by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null when nothing inside the form or user control holds focus. That can happen right after load, after focus moves elsewhere, or when help is called from a menu. In that case the first dereference throws before any help key is built. The simplest fix is to short-circuit the existing condition with an ActiveControl null check. When it is null, the if block is skipped and the string stays empty, which matches what happens today when neither control nor parent has a tag. I'd rather not restructure the Tag/Parent.Tag lookup, because the same guard can go into every copy of the pattern across the other forms and keep them alike.

ActiveControl.Parent is still dereferenced without a check. That is probably fine for a control that is focused inside a form, but it is worth a look. A test should press F1 and open the Help context menu with no focused control and confirm nothing throws. It should also confirm that a tagged, focused control still resolves its help key as before.